Restarting the game inside one test run does not behave like launching a fresh process. Static state left by the previous start (singleton instances, counters, cached lists) carries into the next one, so a test that seeds a save and then starts the game again sees leftovers instead of a clean boot. Also, when a click or press on a UI element makes a game handler throw, the exception escapes into the test and aborts it, instead of being collected with the other game errors. Each start should begin from the game's initial static state, and handler failures should be reported like any other engine error.

Today `Host.Start` calls `Engine.Reset`, clears `pointers`, sets the data path and loads the scene, but it never touches the static fields of the game's own types. The first start leaves behind values such as `HomeManager.instance` and whatever lists or flags the managers keep in statics. The Home tests start once to seed the save, write prefs, then start again, and `FirstStartSeedsTheSaveAndASecondStartKeepsIt` checks state after a restart. Those tests only mean something if the second start sees the same statics a new process would. Separately, `Click` and `Press` call `p.down`, `p.up` or `onClick.Invoke` directly, so an exception in game code escapes straight into xUnit, while `NoErrors` expects failures to be collected in `Engine.Errors`.

For the statics, I can't reload the assemblies in-process, so I'll snapshot instead. On the first `Start`, before anything else runs, I reflect over every type in the game assembly (the one holding `HomeManager`) and the `Engine` assembly and record each static field's value. On later starts I write those values back. I skip types in the `UnityEngine` namespace, open generic definitions and compiler-generated types. I also skip literals and `readonly` fields, which can't sensibly be set. Auto-property backing fields are marked compiler-generated, so they need an explicit exception by their `k__BackingField` name, still excluding read-only ones. Reading a field through reflection runs the type initializer, so the snapshot holds the initialized values.

The snapshot has to be a copy, or game code mutating a list in place would corrupt it. I clone arrays and rebuild generic `IList` instances through their copy constructor, both when snapshotting and when restoring. Anything else, such as dictionaries or plain objects, is shared by reference. Those won't be reset if mutated in place, which is a known limit I should check against the game's statics. `Engine.Reset` still runs after the restore.

For the handlers, I route the invocations through `Engine.Guard`, probably the same path the engine uses for its own callbacks; it still needs a look that it records into `Engine.Errors`. A test should restart within one test and assert that only the saved data survives, and that `Engine.Errors` stays empty.